The test summaries in the siege duel and beasts fight tests carry tracker references such as "(issue 13)" and "(issue 43)". These go stale, and the summaries should describe behaviour on their own. They should read cleanly without the issue numbers and keep their meaning.

Three XML doc summaries cite issue numbers. One is on SiegeDuelAndBeastsFightTests, one on TheSixthFightIsMatchedAndItsWinGivesGoldOnly ("issue 43", after "five full-reward fights"), and one on AutoFightsAndWarPowerTests. Each says what it covers without the reference, so the parenthetical adds nothing a reader can use in the code. It also ties the comment to a tracker that may be renumbered or moved. I am dropping only the parenthetical and keeping the wording around it. Rewriting the sentences could shift their meaning.

I have to make sure no stray space or comma is left where each note was. These are comment-only edits, so test behaviour stays the same, and no new test is needed beyond the suite still building. Other test files probably cite issues the same way and need a look so they match.